The base element type across Overlay.Framework, the input panel and the split-container tests is still called `Element2`. The odd suffix makes signatures and loops harder to read. Everything should refer to the element base type by a plain name, with no change in behaviour.

In this file, the code that handles the incoming values and the two finders, `FindTextItem` and `FindImageItem`, type their locals and loop variables as `Element2`. They then cast with `as` to `ImageElement` or `IImageElement`, or wrap an `Image` in a new `ImageElement`. The same name runs through many other places: dock and stack panels, `ScrollContainer`'s `GetContent`/`SetContent`/`Clone`, HTML box collection, the input panel, and the test helpers' generic constraints. So the rename has to land everywhere at once. A partial rename would leave some places unable to compile. I could add an alias and leave `Element2` in place, but that keeps two names for one type, so I am renaming every use to `Element` directly.

Only the type name changes. The casts, null checks and iteration stay as they are. I still need to check that no other type called `Element` is already in scope through a using directive, since that would make the name ambiguous. I also need to update overrides such as `Clone()` so they match the renamed base signature. The existing tests, such as the split-container `Find` helpers, also use `Element2` and need the same rename.